When a second tag load overlaps one already running, its exit clears the refreshing flag and hides the overlay while the first load is still fetching. A third call can then load and append the same tags twice. Only the load that actually runs should release the flag and overlay.

Today LoadNextTagsAsync calls ShowFragmentOverlay, then checks _IsRefreshing before fetching, and its finally block always sets _IsRefreshing to false and hides the overlay. A call that finds a load in progress skips the work, but its finally still clears the flag and hides the overlay. The guard only holds until the first overlapping call returns. After that, another call sees the flag cleared, fetches again, and duplicates tags while the overlay has already vanished. I'll track in a local, set together with _IsRefreshing, whether this call took ownership, and clean up in finally only in that case. Removing the finally cleanup entirely would be wrong, because an exception or early return in the owning call would leave loading blocked forever.

A skipped call still shows the overlay but leaves hiding it to the owning load. That is probably fine if showing is idempotent, but it needs a look. The same pattern is applied to the other fragments' load methods. Tests should cover three things. Overlapping calls keep the flag set until the first finishes, so no tags are appended twice. The overlay stays up until the owner completes. An exception in the owning call still clears the flag.